Fields and documents that are marked as available to buyers are shown to the wrong people in the business transactions code. Someone who wants to buy does not see them, and someone with no buy or sell intent does. The buyer-only material should appear for people who want to buy, or to both buy and sell.

Today the buyer branch in the field loop checks Input.WantToDO against WantToDOEnum.None or WantToDOEnum.BuySell, and the document branch has the same condition. The comment above the field loop states it outright: the buyer check covers None and BuySell. So a field or document flagged AvailableToBuyers is offered to a user who chose None. It is held back from one who chose Buy, unless Buy is also matched somewhere else; the rest of the file still needs a look to confirm that. The supplier side covers Sell and BuySell, and Buy is its natural mirror, so None here looks like a simple slip.

I'll switch None to Buy in both places and update the comment to say Buy and BuySell. BuySell can still match either check, as the comment already notes. Any code that relied on None reaching buyer content probably needs a check.

Tests should pin four cases for both a field and a document marked AvailableToBuyers:
- Buy shows it.
- BuySell shows it.
- Sell alone does not show it.
- None does not show it.